The container header can only be read through offset-named accessors such as Word2, DWord4, Byte8 and Word12, or through unclear method names, so parsing code hides which field it means. I want the slot count, code, option count and section offset readable by name.

Today the header type exposes accessors named by byte position: Word2, DWord4, Byte8, Word12 and the rest, with the multi-byte ones read big-endian through BinaryPrimitives. The parser gets the section offset through header.are(), whose name says nothing about the field. I want named readers for the four fields whose roles are known: the slot count at Word2, the code at DWord4, the option count at Byte8 and the section offset at Word12, where 0 means absent. I make them thin wrappers over the positional accessors instead of renaming those accessors, because the offset names still describe the layout, overlapping views like the one over Byte10 and Byte11 depend on them, and other callers may use them.

The wrappers do no validating. The parser keeps its rule that the section offset is either 0 or at least 24, and it has to switch to the named reader. While I am in the parser, I am also giving its entry calls readable names and capping the entry loop at the data length as well as the end offset. A test should check that each named reader returns the same value as its positional accessor on a known big-endian buffer, and that a zero Word12 reads as an absent section.